Several of the static scene-building classes that recreate location data for the play and input jobs each keep a private copy of the same camera-border helper. That helper makes a named GameObject at a position and returns its transform. Some of these classes also reach into a hotspot's private `_onClick` UnityEvent through reflection, each in its own way. The duplication makes the setup code harder to keep consistent, and a change in one copy can quietly drift from the others. I want one shared way to create border markers and to get a hotspot's click event, used everywhere. Scene output should stay exactly as it is.

Right now this location's camera setup calls a private Border(name, x, y) that creates a new GameObject and sets its position to (x, y, 0). The same method exists word for word in LocationInput and LocationPuzzles, and Location2_2Play calls a Border too. The Cutscene<T> helper gets the hotspot's click event with hotspot.GetType().GetField("_onClick", Instance | NonPublic) and casts the result to UnityEvent. LocationInput does the same lookup with typeof(ClickBubble), and Location2_2Play goes through Location2Play.On. So there are three spellings of one private-field access.

SceneData already holds shared helpers such as Child, so it is the natural home for both. I'll add SceneData.Border and SceneData.OnClick and point every caller at them. I prefer that to promoting one location's helper, say Location2Play.On, because it avoids making one location depend on another for generic plumbing. The border values and names at each call site stay the same. For this location that means ±12/±3.5 soft borders, ±14/±5.5 tough borders, and LevelBorders unchanged, so the scene it builds should be identical.

One detail matters for OnClick. The existing code here looks the field up on the runtime type, while LocationInput uses typeof(ClickBubble). If `_onClick` is declared on a base class and the hotspot is a subclass, GetField with NonPublic does not return private fields of base types. The shared helper therefore needs to search up the type hierarchy, or look the field up on the declaring type, and it should fail with a clear message rather than a null reference when the field is missing. Once nothing here uses reflection directly, the System.Reflection using goes away, and so does UnityEngine.Events in LocationInput.

The other location builders that change along with this one need the same swap. Location2_2Play also replaces Location2Play.AddStates with SceneData.AddSceneStates, which probably deserves a look in case the old helpers are now unused. A test should build this location and check that each camera border transform has the expected name and position. It should also check that clicking a cutscene hotspot invokes the listener Cutscene registered, whether MoveToPlay when moveToPlay is set or the other branch.